Dragging a docked pane's caption to detach it is currently gated by the generic "detach" permission instead of the permission for detaching dockable windows. Users' rights over detaching dockable windows should decide whether this drag starts, so entitlements behave consistently.

In the mouse-down handler, a drag via DockPane.DockPanel.BeginDrag starts only when several conditions all hold. The left button must be pressed. The panel must allow end-user docking and the pane must allow dock drag-and-drop. The pane must not be in an auto-hide state, and it must have active content that itself allows end-user docking. Finally, AuthorizationService.Instance.IsAuthorized(FeatureType.Detach) must return true. That last check is the problem: it asks about the broad Detach feature, not the specific right to detach a dockable window. I'll switch it to FeatureType.DeattachingDockableWindow. The odd spelling is the feature's existing name, and I'll match it exactly.

The condition repeats the AllowEndUserDocking and AllowDockDragAndDrop checks. I'll leave those alone to keep this change narrow. Other drag or float paths probably also check FeatureType.Detach and still need a look so they all use the same feature. A test should show that a user granted only the dockable-window feature can start the drag. A user without it should not be able to, even when every docking flag allows it.